Every place that computes the day after the chosen date, or writes a date as DDMMYY, calls the bare `Day` function. `Day` no longer reliably means the Visual Basic date function. It probably now clashes with another name in scope, so these forms fail to build or bind the wrong thing. The invoice-advance cutoff and the riba and payment file names and dates must keep working unchanged.

In this form, both `Emissione` and `CalcolaTotale` build a cutoff one day after the date in `Data.Text`. `DataComodo` and `ModiData` come from `DateSerial(Year, Month, Day + 1)`, and invoices are then filtered with a strict "<" on `Datafattura`. The bare `Day` relies on the default import resolving it to `DateAndTime.Day`. If another symbol named `Day` becomes visible, probably a member or type elsewhere in the project, the call stops compiling or silently binds to that symbol instead.

I could rename the other symbol or add an import alias. Fully qualifying as `DateAndTime.Day` is the smallest fix and states the intent plainly. `Year` and `Month` stay bare because nothing appears to clash with them. The two bounds in this file must stay identical, or the total shown will stop matching the invoices that can be marked. The other forms that use `Day(Today)` and `Day` on `DataScadenza` or `DataFattura` need the same treatment. A test should pin the 31st rolling into the 1st of the next month, 31 December rolling into the new year, and same-day invoices being included.